PDF notes stored with their text as UTF-16 in PDF's octal escapes come back garbled. For example, "\000C\173\024\213\260" should read "C笔记". The escape reader treats a run of digits after a backslash as one decimal number of any length. It drops zero bytes and, in this control, also swallows the character that follows the digits. Notes written by PDF tools therefore lose or corrupt text. The reader should follow PDF string rules: one to three octal digits make exactly one byte, including zero.

Today the default branch for digit escapes accepts '0' through '9' and collects every following digit with no limit. It parses the run as a decimal int. It adds the low byte only when it is nonzero. When bits 8–15 are nonzero it adds a second byte, and that byte is cast from value << 16 >> 16, which is the low byte again. If the run overflows int, it adds a single 0 instead. So "\000" adds nothing, "\173\024" gives the byte 173 and loses the next backslash, and a UTF-16 string falls apart. In this control the index is then set to endInex, the first non-digit byte. The loop's i++ skips that byte, so it is lost. The business-layer ByteDataProcess already resumes at count - 1 and does not have this skip.

PDF defines the escape as up to three octal digits. So I accept only '0' through '7', stop after at most three digits, and convert the digits in base 8 to one byte. A zero value is kept. I set the index to endInex - 1 so the byte after the escape is copied normally. The try/catch goes away because three octal digits cannot overflow. Values above 255 (\400 to \777) are truncated by the byte cast, which matches the usual PDF behaviour. A backslash followed by 8 or 9 no longer counts as a number. It probably falls through to the same branch as other characters, which yields the byte itself, but I still need to check that branch here.

ByteDataProcess gets the same octal rule so both paths agree, and its header comment is updated. The test stores an FDF note whose /Contents is a UTF-16 BOM followed by \000C\173\024\213\260. It asserts that the parsed content contains the RTF for "C笔记", which checks zero bytes, octal values and the byte after each escape.